The dwelling-upgrade test only proves that the household which did the research can climb. It should also show that a second dwelling in the same city can then reach the top tier, with both counted there. It should show too that a city started fresh from the menu does not inherit that research.

Today the test researches the upgrade at 12,12, waits, checks that the population is 900 and that bUpgradeResearched[0] is set, and then confirms that the Upgrade icon is gone on that cell. Nothing checks the other dwelling at 12,13, which was probably placed earlier in the test. Nothing checks that research state is cleared when a new city begins. Either gap could hide a bug. The registry might count only one building at the top tier, or research flags might survive NewCity if they live somewhere that is not reset. Where they live still needs a look.

I will extend this test rather than write a new one, because the setup already leaves one dwelling researched. First I give enough aether, 400, then tap 12,13 and upgrade. I assert that it becomes Bld_DwellingV and that nLevelSpecificBuildingRegistry holds 2 at that index. Next I call NewCity, place a fresh Bld_DwellingI, fund it, and expect the tap on Upgrade to be refused with "You haven't researched that!" and the entity to stay at level I. The check that no exceptions occurred stays at the end.